In FlyUp, the coroutine that flies a pooled icon toward its counter tracks how far along the flight it is in a float named `i`. That name reads like a loop index and hides what the value means. Rename it so the animation loop is easier to read and maintain, with no change in behaviour.

The coroutine takes a free GameObject from the pool and moves it into `usedGameObjects`. It then loops while a float `i` is below 1. Each frame it adds `Time.deltaTime / flyUpTime` to `i`, scales the RectTransform from `sizeAnim.Evaluate(i)`, and lerps the position from the start world position toward `TargetPosition(targetType)` using `Mathf.Min(1f, i)`. So `i` is a normalized progress value from 0 to 1, not an index, and the name `i` suggests otherwise. I'll rename it to `progress`. That name says exactly what it is.

It is a local variable, so I only touch its declaration and its uses inside this method. The loop condition, the curve evaluation and the clamped lerp stay as they are, and nothing outside the method should depend on the name. There is no new logic to test. I only need to confirm that the icon still scales and reaches its target the same way as before.